The task window is only built inside the task tests' own setup and lives nowhere but in that fixture. A whole-game test that builds the Hud scene the way Unity wires it needs the same task window, parented under the Hud root. Without it, that test cannot be written without copying the wiring code.

Right now the task tests' constructor builds the item prefab and the UITaskWindow inline. It starts the root inactive, stores the window in m_window, wires the Window and Items children, sets taskItemPrefab and taskWindowNotificationOnTime, activates the root and then steps the world. Nothing else can reuse this. I want to pull the window building into an internal static method that returns the window and takes an optional parent Transform. The fixture then assigns m_window from it and keeps its own TestWorld.Step. The step stays out of the builder because a scene builder runs inside scene loading, where the host does the stepping.

The root has to be parented while it is still inactive, so that it ends up inactive whenever its parent is, the way the Hud scene holds it. I'll use SetParent(parent, false), so a null parent keeps the current top-level behaviour for the existing tests. The tutorial builder gets the same optional parent, so both can be dropped under hudRoot. The existing task tests should pass unchanged. The whole-game test should confirm the window is found under the Hud and registered as the TASK window.